Two things go wrong in the level map code today. If the map manager is cleaned up while a level map asset is still loading, the load callback runs on torn-down state and can throw. Switching levels also leaves the NPC transforms from the previous path in place. Abandoned loads should end quietly, and each level should show its own NPCs.

Both level-loading methods await ResourcesUtiliy.LoadResourceAsync and then carry on as if nothing changed while they waited. If the owner is cleared during the await, probably by a shutdown or cleanup path that sets mapList to null, the continuation goes on to use it and fails. I could add a cancellation token or a loading flag. But mapList being null already tells me the manager has been cleaned up, so checking it right after each await and returning early is the smallest fix. It also works without touching the resource utility. I still need to confirm that the cleanup path really does null mapList.

In the level-switch code, currPathInfo moves to levelPathList[level], but npcTransform keeps whatever it held before. I'll clear it and refill it from currPathInfo.npcList. That list may be null for levels that have no NPCs, so I'll guard against that. A test should switch between two levels that have different NPC lists and check that npcTransform matches only the current level.